Collecting an emblem during a mission does not reliably reset the count of missions finished without an emblem. The end-of-mission logic can also hand out the same emblem a second time, and on later missions too. Each collected emblem should be credited exactly once, and it should reset the counter only for the mission where it was collected.

When a hero picks up an emblem, `EmblemCollected` credits it right away through `UserManager.AddEmblem`, but it never records which hero it was. At the end of the mission, the code checks `emblemCollectedType`. If it is non-null, the code calls `AddEmblem` again and resets `nbMissionWithoutEmblem` to 0. Otherwise it takes the other branch, and the comment in the first branch says every other finished mission adds one to the counter. The field is never cleared after use. So if nothing else sets it, the counter keeps growing even when an emblem was collected. If something does set it, the emblem is counted twice, and every later mission repeats the grant and the reset. I still need to check where else `emblemCollectedType` is assigned.

My fix is to have `EmblemCollected` record the hero, since that handler is the one place that knows an emblem was picked up. I keep the immediate grant there. The end-of-mission branch then only resets the counter and clears the field, and it no longer adds the emblem. A test should collect one emblem and finish the mission, then check that exactly one emblem was granted and the counter is 0. It should then finish a second mission with no pickup and check that the counter goes up.